The API returns the identifier of the last user who accessed an element, alongside the date of that access, but this client model does not carry it. The value is dropped when the JSON is read, never sent back, missing from the debug text, and ignored when comparing or hashing instances. Consumers therefore know when the element was last accessed but not by whom. The related element model needs the same field. The client models should expose the last-accessing user's identifier next to the existing access date so the two travel together.

Right now this model holds PereElementId and then DernierAccesUtilisateurDate, mapped through DataMember attributes. The constructor copies them into properties, ToString lists them, Equals compares them one after another, and GetHashCode folds the non-null ones in with the multiplier 59. There is no member for dernierAccesUtilisateurId, so the data contract serializer skips that JSON key. The companion element model has the same gap after CreationDate, so I am fixing both the same way.

I will add a nullable decimal property, DernierAccesUtilisateurId, mapped to "dernierAccesUtilisateurId" with EmitDefaultValue=false. I choose decimal? because the other identifiers here, such as PereElementId, use that type. I could keep the id on a separate class, but this model already treats each field uniformly, so the id gets the same treatment everywhere. I place it just before DernierAccesUtilisateurDate in every spot so the pair reads together. The constructor assigns it from a dernierAccesUtilisateurId parameter. I still need to check that the signature declares that parameter, probably as an optional one defaulting to null so existing callers keep compiling.

Equals follows the same pattern as its neighbours: the values match by ==, or the local one is non-null and Equals the other. When both are null, == is true. When only the input's is null, the local non-null value's Equals returns false. GetHashCode adds the value only when it is non-null, like the others. ToString gets a matching line. Because EmitDefaultValue is false, a null id is left out of the JSON instead of being written as null. That is consistent with the access date and avoids sending a field the server may not expect when it is unset.

Tests should deserialize a payload that contains dernierAccesUtilisateurId and check the property value. They should serialize an instance whose id is null and check that the key is absent. They should confirm that two otherwise identical instances differ in Equals once their ids differ, and that equal ids give equal hash codes. The same checks apply to the element model.